Most of the boundary-representation wrapper types have no public way to be created. `Brep`, `Complex`, `Shell`, `Face`, `BoundaryLoop`, `Edge` and `Vertex` can only be built internally from an existing native pointer, so calling code cannot write `new Brep()` or `new Face()` and fill it in later. `Element2d` and `Node` also lack the pointer-wrapping constructor the other types have, so the library has no clean way to wrap native instances of them. Every one of these types should be constructible with `new`, should own and free its native object, and should wrap native pointers the same way as the rest.

Right now each of these sealed classes (`BoundaryLoop`, `Shell`, `Vertex`, `Brep`, `Complex`, `Edge`, `Face`) has a single internal constructor taking an `IntPtr` and an `autoDelete` flag, which it passes straight to the base. `GetImpObj()` then casts `UnmanagedObject` back to the matching native type (`AcBrLoop*`, `AcBrBrep*` and so on). That works when the library hands out wrappers around objects it got from native code. It gives callers nothing to start with, though. You cannot make an empty face or edge and then bind it to something. `Element2d` and `Node` are worse off: they have `GetImpObj()` but no constructor at all, so there is nothing consistent for the library to call when it needs to wrap one.

The fix I want is a public parameterless constructor on each type. Each one asks the native side for a fresh object through a per-type factory, `AcBrNative.acbr_loop_new()`, `acbr_shell_new()`, `acbr_brep_new()` and so on, wraps the result in an `IntPtr`, and passes `autoDelete` as true. The wrapper made the object, so the wrapper has to free it. Passing false would leak every native object a caller creates. For `Element2d` and `Node` I also add the internal `(IntPtr, bool)` constructor, so they match the other types and `Mesh2d`, which is getting the same internal constructor.

I prefer one explicit native factory per type over a generic allocation helper on `BrepEntity` that takes a type tag. The existing code already uses one typed `GetImpObj()` per class with a fixed native type. A typed factory keeps the link between wrapper and native class visible in each constructor. It also avoids a switch that could quietly build the wrong native type. The constructors are `unsafe` because the factories return raw pointers.

This ties in with the enumerators. `BrepEdgeEnumerator`, `ShellFaceEnumerator`, `LoopEdgeEnumerator` and the rest are getting internal constructors that take an owner and an optional `startFrom`. They allocate their own traverser and call the matching `Set...And...` function. A null `startFrom` becomes a null native pointer, and any status other than `Success` becomes a BoundaryRepresentation `Exception`. `EnumeratorBase` gets a pointer constructor and `SetValidationLevel` to support this. Owners built with the new public constructors can feed straight into that.

Some things still need checking. The native layer has to export every `acbr_*_new` function I call, including `acbr_element2d_new` and `acbr_node_new`. `Element` and `MeshEntity` need an accessible `(IntPtr, bool)` base constructor, or `Element2d` and `Node` will not compile. I should also look at what the base does if a factory returns null. It probably stores a zero pointer that fails later rather than right away, and I would rather know that. A default-constructed entity is not yet bound to any topology, so calling its query members before it is initialised should probably fail with an error status rather than crash. That depends on native behaviour I still need to confirm.

Tests should construct each of the nine types with `new`. Each should get a non-zero `UnmanagedObject`, and disposing it, or letting it be finalised, should free the native object once without a double free. Tests should also check that the pointer-wrapping path for `Element2d` and `Node` gives a usable `GetImpObj()`. Finally, they should check that a fresh `Brep` passed to an enumerator either traverses or throws the library's `Exception` cleanly.